Two problems in the sensor class. The update-queuing method returns success even when the request is never queued. The sensor-status read asks the sensor for averaging status instead of sensor status. Callers need a failure result they can trust, and status reads need to return the real status.

In the update-queuing method, the only path that succeeds calls taskqueue.Add(UpdateToSend). The else branch and any other fall-through paths drop out of the nested blocks and reach the final return, which is HS_STATUS.HS_SUCCESS. A rejected or skipped update therefore looks the same as a queued one. I'll return HS_SUCCESS right after the Add and make the trailing return HS_STATUS.HS_FAIL, so success is only reported where queuing actually happens. The existing comment still applies: success means "queued", not "accepted by the sensor". Callers that ignored failures before may now see HS_FAIL, so their handling probably needs a look.

In the status read, GetSensorStatus sets SendParameter to Parameter.AVERAGINGSTATUS, which looks like a copy-paste slip. It should be Parameter.SENSORSTATUS. ParamNumber stays 69, and I'll check that value against the protocol. Tests should assert that HS_FAIL comes back when nothing is queued, and that the queued status request carries SENSORSTATUS.